The main window's code no longer builds. It imports a resources namespace that is not there. Its default sort setting uses the enum members MovieListViewColumn.ColumnDataType.RecDateTime and MovieListSorter.SortDirection.DESC, which don't exist under those names. The window should compile and still open with the list sorted by recording date, newest first.

The window class sets its default sort through two fields. sortType is set to ColumnDataType.RecDateTime and sortDirection to SortDirection.DESC. The file also has a using for Selnevel.RecordedVideoUtility.Resources. All three names fail to resolve against the enums and namespaces as they stand. The members that probably carry the same meaning are RecDate and Descend. This fits a wider cleanup: other files are being corrected in the same way, for example a MessageCode.Default check becoming MessageCode.None, and using directives being fixed.

Renaming the enum members back to the old spellings would be an option. I'd rather change the call site, because the sorter and the other code probably already use the current names. After the edit the window still starts sorted by recording date in descending order. I still need to check that nothing else in this file refers to the Resources namespace before I drop that using. MovieListSorter can't be unit-tested here because its column type is nested in a WPF class. So the real check is that the project compiles and the list opens newest first.